The settings tests check only the stored volume values. They never check that the music you actually hear follows the MusicVolume slider, on the menu and after a reboot into a match. A player would hear that difference, so the tests should pin it down through what the screen reports.

Today the settings test moves the MusicVolume and SfxVolume sliders. It then asserts on Music, AudioListener.volume and the SettingsManager values. None of that proves the playing track took the new volume. The host console is dropping its reflective "call" and "open"/"close" commands, and its "show" output now reports the camera and the music. So tests should assert on what the screen shows, not reach into components. I'll use Screen here as well.

On the main menu I expect the report "music menu0 volume 0.3". After booting again into a match, the track name comes from the map. I'll build it from MapManager.Instance.name plus "Music0" rather than hard-coding a map name, so the test doesn't depend on which map loads. The volume should read 0.7 there. One thing to watch is how the float is formatted: "0.3" and "0.7" have to match exactly what show prints. I'll keep the existing value assertions alongside the new ones.